The GUI test comments start with internal labels such as "P1/G37", "G1-G36" and "G18, G19, G25, G26". Readers outside the planning notes cannot decode them. Each comment should say in plain words what its test covers, without these codes.

In this test file the comment above the application-mode theory begins with "P1/G37:". The comment above EveryMenuItemThatOpensAWindowOpensIt begins with "G1-G36:". Those prefixes only point into a list that the code does not carry. The sentences after them already describe each test on their own. So I drop the prefix and capitalise the first word: "Each application mode…" and "Every menu item…". The rest of each comment stays word for word, so the note about Mono's DialogForm and MessageBoxForm and the note about viewpoints from a file remain.

I keep the descriptions rather than replace the codes with fuller explanations, because the prose is already adequate. The same clean-up applies to the tool-menu tests and the file-menu tests in the other test files, including the inline "P2:" comment beside loadFileFromArgs. I should search the test project for any remaining G- or P-prefixed comments. This is a comment-only edit, so no test needs to change.